Summing a linear combination of more than two uncertain inputs always goes through one route, whatever the global chain-rule setting says. When that setting is off, the sum should be built term by term instead. Both routes must give the same dependencies and uncertainty, including when a repeated input cancels out.

In `Combine`, one term goes to `Scale` and two go to `Merge`. Three or more are always collected into a dictionary keyed by InternalId and then sorted, even though Global.UseChainRule4 is meant to choose the method. I will add a branch for when the flag is off. It starts from `Scale` of the first term and folds each further term in with `Merge(1, res, der[k], x[k])`. That is one sorted walk per term and reuses code I already trust. I won't write a separate n-way merge. I will also update the doc comment so it says the flag controls this.

The test has to pin down that the two routes agree. I will use inputs a, c, a with coefficients 1, 2, −1, so a appears twice and cancels. I build the number once with the flag on and once with it off, then compare the InternalId sequences. They must match in order, and the result depends on whether both routes handle a zero coefficient the same way, probably by dropping it. StdUnc must be 0.6, which is 2 × 0.3 from c alone. The test must set the flag back to true afterwards so later tests are not affected.